The impact-analysis macros, starting with the database update-statements one, no longer line up with the shared macro base. Some have no constructor that registers their macro name and type, and they call the hierarchy-building helper in an outdated form. They should register as impact-analysis macros and build their result trees the way the base now expects, so the project builds and the macros run consistently.

Right now GetUpdateStatements has no constructor of its own. It relies on whatever CommonMacroBase does by default, so it never registers a macro id or says it is an impact-analysis macro. At the end of its analysis it calls TransformListToHierarchy with three arguments: the connection, the result list and the analysed item's HierarchyId. The base members have moved on. The constructor now takes an id, a VEMacroType, an array of item types and a fourth argument. TransformListToHierarchy now takes a fourth argument too. I'll add a constructor that passes "DB_GetUpdateStatements", VEMacroType.ImpactAnalysis, an empty VEItemType array and null. I'll also pass null as the new last argument of the hierarchy call.

Null probably means "no extra setting" in both places, which keeps the current behaviour. I still need to check what the base does with a null argument and with an empty item-type list. CanSupportedVeItem stays the gatekeeper for which items the macro accepts. The sibling macros need the same treatment: select, insert, all-SQL, the schema reference macros, C# impact and code-rule impact. A test should check that the macro reports the expected id and type, and that the hierarchy it returns under the analysed item is the same as before.